The polar bear that should show up ahead of the runner, around 600 m, is not covered by any test, and the way enemies are built probably puts it in the wrong place. It should appear ahead and kill the runner when reached. A tomahawk thrown before that should kill it and pay four gems, while the run keeps going.

Today the enemy prefab is a single object made by Original, with the collider, tag, animation and attack zones all on it. It is spawned at the obstacle point. The bears and the sabretooth probably set their own x relative to their parent, so with no holder they likely end up far from where they should be. I plan to wrap each enemy in a holder at the spawn point that carries DestroyOldObject, with the enemy as its child and the puff particles on the holder. Patching each enemy's script to use world positions would be another way, but that touches several behaviours where the scene change is one place.

To reach the bear the test needs two bought continues, because the holes at 526 and 568 m end the run first. That means ToEnd, renamed ToHole, and Gems move out of StoreTests into the shared Play class, next to a new Continue. The test should pin down several things. At 601 m the state is still RunFast. After the bear is reached the state is Dying. With Fire1 the run stays RunFast and goes further than the run without it, and the gem count rises by exactly 4.